The shop test builds its own server catalog by hand. It adds the 2001 recapture-ticket product and the 4001 nonstop shop, copying rows that the server should already ship. So the test checks fixtures written for the test, not the real tables. It should run against the server's shipped tables and override only the starting wallet it needs.

Right now the shop test creates a fresh ServerCatalog and fills it with entries the header comment already says the shipped shop table holds. It sets a starting wallet of two recapture tickets, adds product 2001 as one recapture ticket, and adds a Shop row for 4001 as a NonstopShop priced at 300 NonstopMedal. It then hands that catalog to ClientHarness. The other tests have moved to a plain ClientHarness that loads shipped data, and this one should follow. I will drop the hand-built catalog and the Shop alias, construct ClientHarness with no argument, and keep only the StartWallet tweak, written through client.Server.Catalog before LogInWithNewCharacter. The wallet has to be set before login, because that is when the new character gets its starting wallet.

The shipped data may carry extra entries the hand-built catalog lacked, such as more shop rows or start gifts. The post tests show an attendance gift now appears. The listing and buy assertions further down the test may therefore need checking against the real rows. The test should still pin that the tab lists come back and that a gold buy deducts the price and delivers the product.